When snacks run out during the day, the snack counter is supposed to read "OUT". It often shows the numeric count instead, depending on update order, so players can't reliably tell that their stock is empty. While playing with no stock left, the counter should consistently show "OUT".

Right now one branch in the update sets snackstext.text to "OUT" whenever PlayerPrefs "Snacks" is zero or negative. Later in the same Update, the display block unconditionally rewrites snackstext.text with the "count/maxsnacks" string alongside Moneytext and the other labels. Whichever write runs last wins, so "OUT" is effectively clobbered and the comment there even admits the result depends on frame order. Moving the "OUT" logic into the display block would work too, but the smaller fix is to keep the existing "OUT" branch and make the count write stand down in exactly the case that branch covers.

So the count is written only when Snacks is above zero or dateplaying is false. When not playing, the count still shows even at zero or below, which keeps the off-day display as before. I'll update the comment to say this. A test should check that with dateplaying true and Snacks at zero or negative, the label reads "OUT" after a full Update. With positive stock it should read the count.